This is a small tidy-up of the installer entry point and the payload verification progress. Main declares the single-instance mutex's ownership flag on a separate line before it is used. The progress callback for the hash check names its byte count "copied", although nothing is copied there; the bytes are only being checked. The code should say what it does, and the behaviour should stay exactly the same.

In Main, ownsInstance is declared on its own line and then filled through the out parameter of the Mutex constructor. An inline out var does the same job with one less line and keeps the flag beside the named mutex that produces it. The uninstaller's Main is getting an inline out bool declaration too, so the two entry points will read alike. The mutex name, the using lifetime and the !ownsInstance early exit all stay as they are, so single-instance behaviour does not change.

In the window code, the lambda passed to InstallerCore.VerifyPayloadAsync calls its first argument "copied". That reads like a copy loop, but this phase only hashes the payload, and the label already says "校验安装包". I want to rename it to checkedBytes everywhere it appears: the throttle test, the assignment to lastProgress, the ProgressBar value and the MB text. The logic stays the same. The UI refreshes when checkedBytes equals total or has moved at least 2097152 bytes past lastProgress, and the percentage and the divisions by 1048576 stay as they are. A plain rename is enough, and I don't need to change the callback's signature inside InstallerCore. There is nothing new to test. A verification run with a large payload should still show throttled progress that ends at 100%, and a second launch should still be turned away.